Expanding a vertex in the dependency view fetches its dependencies on a background worker, and that work reads and writes the shared vertex cache while the UI thread may be clearing the same cache. That race can corrupt the cache or throw. Also, if fetching dependencies throws, the vertex can stay in its expanding state for good, because the completion callback is never reached. Expansion should never leave a vertex stuck. Failures should still surface with their original stack, and clearing the view during an expansion should be safe.

Today the DoWork handler of the expansion calls GetDependencies off the UI thread. Through GenerateDependencies and GenerateVertex, that call looks up and adds entries in m_vertices. Clear runs on the UI thread and empties m_vertices directly. Nothing coordinates the two, so a clear during an expansion, or two overlapping expansions, touch the collection at the same time. Separately, if GetDependencies throws inside the worker, BackgroundWorker records the error, and the completed handler probably fails when it reads e.Result. Then onComplete(vertex) never runs, even though the comment there promises it always does.

I will take a lock on m_vertices around the whole loop in GetDependencies, and around the call to m_vertices.Clear() in Clear. Locking inside GetDependencies, not only in the worker, also covers any other caller of that method. Holding the lock for the whole loop keeps one expansion's lookups and inserts consistent. Moving the generation onto the UI thread would defeat the point of the worker, and swapping the collection type would touch more code than needed. The lock only works if m_vertices is never reassigned, which I should confirm. Clear locks only the cache; base.Clear() stays outside the lock.

For failures, the worker catches the exception and passes it along as an extra element of the result array. It leaves the result false, so Add is skipped. The completed handler runs onComplete first and only then rethrows on the UI thread, using ExceptionDispatchInfo so the original stack survives. That way the vertex always leaves its expanding state, and the error is still reported instead of being swallowed.

Tests should pin down three things. First, a GetDependencies that throws still leads to onComplete being called for the vertex, and the original exception then propagates. Second, a successful expansion still adds the returned vertices and edges. Third, calling Clear while expansions are running neither throws nor leaves partial entries in the cache.